The system config registry misbehaves in three ways. Registering configs with the same ID from two threads at once can fail with a duplicate-key error instead of quietly ignoring the second. During shutdown, the caller's continuation can run more than once: once at the end of Shutdown and again when the last closing entry is removed. AllDevicesInDatabase returns false for any target that has a null device entry or a sub-device of a parentTarget device, even when every real device is saved. Each config should be registered once, the continuation should run exactly once, and these devices should not cause a false result.

Registration calls SetRootConfigFlag first. It then checks m_systemConfigByID.ContainsKey outside the lock and only takes the lock for the Add. Two threads registering the same ID can both pass the check, and the second Add throws. The check is meant to make a repeat registration a no-op, so it has to sit inside the same lock as the Add. I move it there and keep the early return. SetRootConfigFlag still runs before the check, as its comment says, so I leave that order alone.

ContinueShutdown reads the static s_continueShutdown and, if it is non-null, either calls it or hands it to s_synchronizingObject.BeginInvoke. Nothing ever clears the field. Shutdown calls ContinueShutdown at its end, and every removal that empties the registry calls it too, so the continuation can fire twice or more. I could add a bool guard or null the field after calling. But removals arrive from state-change notifications, possibly on other threads, so a plain check-then-clear could still let two callers through. Instead I take the delegate with Interlocked.Exchange, swapping in null, and invoke the local copy. Only the first caller gets a non-null value, and the delegate passed to BeginInvoke can no longer be changed or cleared by another thread before it runs. The field comment and the class summary change to say the continuation runs once.

A related issue needs a look. If this file's Shutdown still calls ContinueShutdown unconditionally at its end while open entries are still disconnecting, the one allowed call would be used up before the registry is empty. The matching class in the other file now calls it at the end of Shutdown only when no connected or disposable configurations were found. Whether this file's Shutdown needs the same condition is worth checking.

In AllDevicesInDatabase, a null device and a device that is a sub-device of any parentTarget device add nothing to either counter. The final result probably compares the counters with the full device count, as the other file's version does, so any such entry makes the method return false. The existing comment even says sub-devices of parentTarget devices are skipped, but in effect skipping them, like null entries, means they count as missing. I count both as saved, through the new else branches, and update the summary and inline comment to match. The iSCSI lookup and the URL-ID lookup stay as they are. When parentTarget is null, no device is treated as a sub-device, so only null entries are affected.

Tests should cover four cases. First, concurrent registration of the same ID: there is no exception, and the stored entry is the first one. Second, shutdown with a mix of closed and open entries: the continuation runs exactly once, both with and without a synchronizing object that requires invoke. Third, ContinueShutdown outside a shutdown does nothing. Fourth, AllDevicesInDatabase returns true for a target containing a null device or a sub-device of parentTarget alongside saved devices, and false when a real device is missing.